The inventory controller and the weapon scripts leave a steady stream of compiler warnings about local variables that are assigned but never used, and that noise hides warnings that matter. The controller also hard-codes the one-slot scroll distance as a literal 80, even though the comment says it must match the item offset constant. If someone changes the slot spacing, the scroll animation and the visibility check could drift apart without anyone noticing. I want the inventory script to build cleanly, with the scroll distance taken from one source, and with no change to how the inventory looks or moves.

Right now the controller keeps two fields, _nextMovingVector and _previousMovingVector. They are built from the literals -80 and 80, and their comment says they match ITEM_OFFSET. The next and previous scroll loops animate each item by those vectors with ANIM_MODE.By. Separately, they compute a predicted position by subtracting or adding ITEM_OFFSET to transform.position, then pass it to SetVisibilityForItem. So the animation and the visibility check already depend on two separate sources for the same distance. They agree only while ITEM_OFFSET happens to equal 80.

The fix is to build both vectors from ITEM_OFFSET itself, negated for next and positive for previous. Then the relationship the comment describes holds by construction. I considered computing the vectors inside the loops instead. But the fields are already there, so using the constant in their initializers is the smallest change. One thing to confirm is that ITEM_OFFSET is a const or static. A field initializer cannot read an instance member, so if it is an ordinary instance field this would fail to compile. Its all-caps name suggests it is a const, but I still need to check.

The other half is dead locals. ShowInventory, HideInventory and both scroll loops store the result of AnimatePosition.Do in a local named anim that is never read. Calling Do without keeping the return value starts the animation exactly the same way, so I drop the assignment and keep the call. The companion scripts get the same treatment. ProjectileController has an unused tag string. RockWeaponController has scratch lists and an Object it never touches. SpearWeaponController has a deleteObject temporary that just aliases the loop variable. BowWeaponController has a redundant cast next to `as`, split declarations, and a projectileGameObject alias for weapon. PlayerController's local named weaponControllerPrefab actually holds an instantiated object, so renaming it to weaponControllerGameObject makes the name accurate.

The edge cases are few because this is meant to change no behaviour. The sign matters: next must still move items left (negative x) and previous right, matching the -= and += on position.x. In HideInventory, the order of the animation call, the DimScreen deactivation and the delayed-hide coroutine stays as it is. In the spear cleanup, calling Destroy(obj) directly is equivalent, because the alias always pointed to the same object.

I don't expect an automated test suite for this Unity code. The checks are that the project builds without the unused-variable warnings, and that in play mode scrolling next and previous still moves items exactly one slot. The progress-bar visibility should still match where each item actually ends up. Temporarily changing ITEM_OFFSET would show whether the animation now follows it.